Smart completion right after the keyword "new" has no test. In a declaration like "Item item = new ", the type the place expects is already known from the variable's declared type, so the constructor call for that type is the only sensible item. Smart completion there should insert the construction of that type directly, giving "Item item = new Item();", without the user picking from a list. A test that keeps this behaviour from silently breaking is wanted.

The completion tests start one shared AddInHost built from named source files: COUNTER, which holds the Shop classes including Item, and NAMES, used for the type-name completion case. The existing smart-completion tests open Counter.cs at the "int m = ;" spot and check the lookup list, such as Count, GetHashCode, myCount, n and x for an int place. No source has a place right after "new" whose expected type is fixed by the declaration, so this case has no coverage.

I don't want to change COUNTER. Adding another statement to Run would move the caret anchors that other tests find by searching for text like ";\n    }", and could change the lists they expect. So I'll give the host a small separate source: a Maker class in namespace Shop whose Run method holds "Item item = new ;". Item is declared in Counter.cs in the same namespace, so the expected type should resolve across files. That means passing "New.cs" with its text to the AddInHost constructor in the one-time setup, next to the two current files. The constructor probably takes name/text pairs of any length, but I should check that it really accepts a third pair.

The test opens New.cs with the caret placed by ";\n    }", which sits just before the semicolon after "new ", then runs SmartCompleteCode and asserts that Exec returns true. With one item there should be no lookup to inspect. Instead I check the document text contains "      Item item = new Item();\n", which pins the inserted type name, the empty parentheses, and no doubled semicolon. Item has no declared constructor, so its implicit parameterless one gives "Item()" with nothing left to fill in.